The database upgrade routines in this module no longer line up with the shared data-access layer. They ask ExecuteQuery for command and provider kinds under old names: Scalar, Exec, eOleDbConn and ODBCCSV. The rest of the application now uses ExecuteScalar, ExecuteNonQuery, Access and SQLServer. As a result, the one-time schema and data upgrades cannot reliably read their DBInfo flags, run their statements or choose the right SQL dialect. These upgrades must run exactly once, and run correctly, on both Access and SQL Server databases. This module needs to match the current shared names.

Each upgrade routine here follows the same pattern. It reads a DBInfo flag with a scalar SELECT and prefixes the result with "" so a missing row becomes an empty string. If the trimmed, upper-cased value is not "TRUE", it runs one or more UPDATE, ALTER or INSERT statements. After each statement it checks oDatabase.ErrorMsg, and it continues only when that is empty. Today the flag reads pass CommandType.Scalar and the statements pass CommandType.Exec. The product-type insert branches choose between DataSourceType.eOleDbConn and DataSourceType.ODBCCSV.

The neighbouring modules that are being brought in line use PriroZo.mCommonGlobals.CommandType.ExecuteScalar for flag lookups and ExecuteNonQuery for statements. They branch on DataSourceType.Access and DataSourceType.SQLServer. The names in this file look like an older vocabulary. They probably either fail to resolve or resolve to members that ExecuteQuery does not treat as intended. Either way, a flag read could come back as something other than the stored value, and a statement could run down the wrong path. Both are serious here, because these routines copy a column and then drop the source column.

I could add aliases to the enum so the old names keep working. That would leave two spellings for the same thing across the code base, and every other module is settling on the ExecuteScalar/ExecuteNonQuery and Access/SQLServer names. So I'll change the call sites instead: each flag read gets ExecuteScalar and each write gets ExecuteNonQuery. The provider checks map eOleDbConn to Access and ODBCCSV to SQLServer. That mapping follows the literal each branch already uses. The Access branch inserts True/False, and the SQL Server branch inserts 1/0, which is what a bit column expects. The nearby comment still talks about OleDb and an ODBC CSV source, so its wording probably deserves a look.

For edge cases, the ordering and guards stay as they are. Each copy still comes before its drop, and each drop runs only when the copy left ErrorMsg empty. The product-type inserts still do not check for existing rows, so a partial failure means they are sent again on the next run. In the product-type routine, a database type that is neither Access nor SQL Server leaves sSQLString holding the earlier flag SELECT. That SELECT then gets passed to a non-query call. That path still needs a look, but it isn't what this rename addresses.

Beyond this file, I still need to check where these routines are called and whether anything else in the project refers to CommandType.Scalar, Exec, Text, TextOther or TextCRUD, or to the old e-prefixed provider names. Other mGlobal partials are getting the same treatment. I also need to confirm that ExecuteQuery really returns the scalar value for ExecuteScalar, because the "" & prefix and the Trim depend on that.

A test should pin down several things. Against a database where a flag row is missing or holds something other than TRUE, each routine should perform its copy, drop or insert and then report success. When the flag reads " true " in any case, nothing should be touched. On Access, the ProductTypes inserts should use the True/False literals, and on SQL Server the 1/0 literals. A failing copy must leave its source column in place. Running any routine a second time must not repeat the work.